Two tournament tests each end by going back to the title screen and playing one instant battle. The point is to confirm that once a tournament is over, the next battle is an ordinary one that pays an ordinary win's coins. The two copies of this check have drifted apart. The first one also asserts that no tournament progress screen appears and that the game lands on the results screen. The second one checks neither. Both tests should verify the same full set of expectations, and the check should live in one place so the copies cannot drift again.

Right now the first tournament test goes to INTRO and then, inline, records the coin count. It calls InstantBattle on the IntroState and plays until the summary opens. It then asserts that neither TOURNAMENTRESULTS nor TOURNAMENTPROGRESS appeared in the visited states, that the state is RESULTS, and that the coin gain equals kPointsPerWin plus kPointBonusForBurst. Finally it continues and waits for INTRO again. The second test, which ends with no current tournament and a last known round of -1, runs almost the same block. It only asserts the absence of TOURNAMENTRESULTS and the coin delta. It never checks TOURNAMENTPROGRESS and never checks that the game is actually on RESULTS. So the weaker copy could pass even if a tournament progress screen crept into the flow, or if the battle ended somewhere other than the results screen.

The cause is plain copy-and-paste duplication. The fix I prefer is a private helper on the test class that takes the PlayerSaveDataManager and runs the strongest version of the check. Both tests call it in place of their inline blocks. One alternative is to add the two missing asserts to the second copy. That fixes today's gap but leaves two copies to drift again. The class already has small helpers like RestoreXP and PartXP, so a helper fits the file's existing style. The comment that explains the intent moves onto the helper as its doc summary, because it describes the check itself.

The helper keeps the local coins and states variables inside itself. In the first test, coins and states are also used earlier for the tournament flow, so removing the inline block there leaves them in use and causes no clash. In the second test, the local coins and states exist only for this block, so they go away completely. Both call sites must still go to INTRO first: the first test calls GoTo(INTRO) explicitly, and the second test has already waited until INTRO. The helper returns to INTRO before it exits, so the RestoreXP and error-count checks that follow keep running in the same state as before.

After this, both tests pin down the same things. An instant battle from the title after a tournament visits no tournament results or progress states. It ends on RESULTS. It awards exactly the normal win-plus-burst coins. Continuing returns the game to INTRO. The second test becomes stricter, so I need to run it to make sure the extra assertions hold on the path where the tournament was abandoned.